The base class of the overlay framework's element hierarchy is named Element2. The trailing "2" has no meaning for anyone reading the code and makes every signature and state-flag reference look like a temporary or duplicate type. The class should carry its plain name throughout Overlay.Framework. That covers the layout grid, item lists, flow layout, scroll panel, scroll strip, scroll bar and every other place that refers to the type or its nested StateFlags. Behaviour must stay exactly as it is. The goal is readability and a coherent public surface for code that builds on the framework.

The core element class is declared as Element2. Everything in the framework refers to it by that name: its own Parent field, constructors, GetParent and GetRoot, and RouteRequestFrom. ItemList stores its owner as Element2 and casts items to it. FlowLayout and the scroll bar call SetFlag and HasFlag with Element2.StateFlags. In this file, LayoutGrid uses the name in its HitTest and Clone overrides, in the loops that walk cells in each row, and when it restores the WidthFixed flag after painting a cell at its column width. Nothing about the type's behaviour is wrong. The problem is only the name, which reads like a leftover second version next to something that does not exist.

I am renaming the class itself to Element and then changing every reference. I am not adding an alias or a subclass called Element that derives from Element2. That would leave two names for one concept and force overrides like HitTest and Clone to pick one. A straight rename is mechanical, and the compiler will catch any reference I miss. The class is internal, so nothing outside the assembly can depend on the old name. Because the rename also covers the nested enum, each qualified flag reference has to become Element.StateFlags. The combined WidthFixed | HeightFixed mask in the scroll bar and the Clipped flag in FlowLayout are examples.

In LayoutGrid, the override signatures must match the base exactly. HitTest(Point) and Clone() now return Element. The cast inside Clone to LayoutGrid stays the same. The typed foreach loops over GetChildren() must change as well. They compile against the non-generic ArrayList enumerator, but a leftover old name would still fail to compile and would not fail silently. ScrollPanel.Content, ScrollIntoView and ScrollStrip.ContentElement are all typed as the element, and they change too. I still need to check the remaining files for any string-based or reflection lookup of "Element2", because the compiler would not flag those. I also need to confirm that no other type called Element already exists in the namespace or in a using-imported namespace, since that would cause an ambiguity error.

There is no behaviour to test beyond the build. A successful compile plus the existing layout and hit-testing behaviour is the check. A quick test could confirm that LayoutGrid.HitTest still returns the cell element inside a row, and that Clone still returns a LayoutGrid with a null parent.